The catalog code in the sync engine checks whether a request succeeded by comparing against `ApiOutcome.Answer`. The sender and transport now report results as an `AnswerKind`, and success is named `Ok`. These checks need to follow that naming so that title lookups, catalog requests and episode page walks still see successful answers. Today they do not build or do not match.

In this file, three places read the result of `_sender.SendAsync` and compare `Kind` against `ApiOutcome.Answer`. The title lookup only caches when that holds. The catalog request parses `CatalogRequestAnswer` only on success and treats a null result as a failure. The episode page walk reads `CatalogEpisodePage` only on success. The sender now returns an `ApiAnswer` whose `Kind` is an `AnswerKind`: it checks for `AnswerKind.Unauthorized`, and sibling code tests `AnswerKind.Ok`. So the old comparisons refer to a type the answer no longer carries.

The fix is a straight rename at each site to `AnswerKind.Ok`. The surrounding logic stays as it is: the caching rule for titles, the null-means-failure path, and the restart on 409 or an epoch mismatch. I also want to search the file and the rest of the project for any remaining `ApiOutcome` uses. A test should confirm that an `Ok` answer still caches a matching title and parses pages, and that non-Ok kinds still fall through to the failure handling.